The generated data model classes, such as the table and data-line types used by report and program forms, are moving out of the MelvoNia.Model namespace into their own LannoDex namespace. Shared program interfaces are likewise moving from MelvoNia.AllPrograms to EMat.AllPrograms. Until every consumer refers to the new locations, the solution will not compile. This program's POLE form still points at the old model namespace for its table, its line-print data field and its static source handling. It needs to build and behave exactly as before against the relocated types.

POLE in MelvoNia.iDefinicja_ATRYBOTOW_PR holds a public table instance, tableROB_Wybor_bazypola. It also holds a private DataLinia_wydruku backing field, which the virtual POM_Symbol property exposes. Before InitDatabase builds the query, the form calls the static TableROB_Wybor_bazypola.SetSource with the trimmed Pelny_plik of the great-great-grandparent's v_ROB_WYB_BAZY. After executionControl.ShowDialog returns, it calls ResetSource. Every one of these references is fully qualified as MelvoNia.Model.*. Once the model types live under LannoDex, each of those references breaks.

The sibling forms (Szeroki, Append, Zapisz_dane_plikow_DOS and the UNIX variant) are being switched the same way. I will follow their pattern and replace the MelvoNia.Model prefix with LannoDex in each fully qualified name. I considered adding a using directive or an alias, but fully qualified names are the convention throughout this generated-style code, and a using risks ambiguity with other names in the file's namespace. The enclosing namespace itself stays MelvoNia.iDefinicja_ATRYBOTOW_PR, because only the model types are moving.

The static SetSource/ResetSource pairing needs care. The source path is global state on the type, so both calls have to resolve to the same relocated class. If only one of them is switched, the form will not compile. If a stale copy of the type were still lying around, the source could leak to other users of TableROB_Wybor_bazypola. This file has no AllPrograms references to update. Any remaining MelvoNia.Model usages elsewhere in the solution still need a sweep. A test should check that the form builds, that SetSource and ResetSource hit LannoDex.TableROB_Wybor_bazypola, and that POM_Symbol still returns the same instance held in the backing field.